The message-map setup code for the work-time calculation page and the disc milling cutter, double cross head and milling cutter tool pages is hard to read. Every handler address carries a double cast: first to a typed function pointer, then to `void*`. This makes each entry long and hides which signature each handler has. The same kind of redundant casting is being removed elsewhere in the module. I want these entries to read cleanly while each still states its handler's signature. The resulting message maps must register exactly the same handlers for the same notification codes and control-ID ranges as they do now.

Right now each handler in these message maps is written as `(void*)(delegate*<...>)&Handler`. The inner cast gives the method group a concrete function-pointer type with the page pointer and any extra parameters. For the show-window handlers that is `int, uint`; for the command handlers it is just the page pointer. The outer cast then turns that typed pointer into `void*`. The `onOk` local in the work-time page map is declared `void*` and uses the same double cast. It is then reused for several `CommandEntry` rows.

The outer cast is redundant. C# already converts any function pointer type implicitly to `void*`. Assigning a `delegate*<CPageCalcWorkTime_Hs100*, void>` to a `void*` local compiles without help. So does passing a typed function pointer where `ShowWindowEntry` or `CommandEntry` presumably expects `void*`. The cast adds noise but no meaning, and it pushes the part that matters, the handler's signature, further into the line. The sibling files are getting the same treatment: `(nint)` on values that are already `nint`, and `(void*)` on pointers going into `memcpy_s`, `ArchiveWrite` and `___CxxCallUnwindDelDtor`. So this keeps the module consistent.

I keep the inner typed cast on purpose. `&Handler` on its own has no natural type. If the target were only `void*`, the compiler would have nothing to resolve the method group against. More importantly, the typed cast is where the compiler checks that the handler really matches the shape the dispatcher will call it with. I could instead give `CommandEntry` and `ShowWindowEntry` typed parameters. But the entries in one map mix handler signatures, and the map builder stores them untyped anyway. That would only spread overloads around for no gain. Removing only the outer cast is the smallest change that keeps the signature check.

One thing still needs a look: whether `CommandEntry` or `ShowWindowEntry` have overloads taking other pointer types. If they do, an argument that is no longer exactly `void*` could bind to a different overload. I expect a single `void*` parameter, but I'll confirm before relying on it. The `onOk` local stays typed as `void*`, so the rows sharing it are unaffected. While editing these rows I'll also add the missing space after the third argument, so the handler starts visibly apart from the code and ID range.

Nothing about values changes. The notification codes (0x300, 0x200, 0), the control-ID ranges such as 0x901 to 0x90c and 0x910 to 0x912, and the handler bound to each all stay the same. The order of entries and the lazy initialization guarded by the null checks on each cached map field also stay the same. The comment above the work-time map still holds, because the same ranges still route to `OnOkPageCalcWorkTime`.

For verification, the main check is that the project still compiles cleanly under the same settings; removing a cast should not cause any new diagnostics. Beyond that, a useful test builds each of these maps and compares the stored handler pointer and range for every entry against the expected function addresses. For example, 0x419 on the disc milling cutter page should still reach `DiscMillingCutterPageOnChangeFirstDimension`. The 0x200 row on the milling cutter page should still cover 0x910 through 0x912 and route to `MillingCutterPageOnChange`.